In the high score screen setup, a Transform variable named treasureTexture is reused to look up the title label and the back button. The screen has no treasure texture, so the name misleads readers. Give it a name that reflects what it holds, with behaviour left unchanged.

The setup code in GUIHighScore looks up "window/title/Label" to get m_labHighScore. It then reuses the same Transform variable for "window/btn_back" to get the UIButton and attach OnBack. That variable is called treasureTexture, which looks like a leftover from copied code. It holds neither a treasure nor a texture, just whichever child Transform was looked up last. Similar misleading names appear in other GUI classes (GUIChallengeReward, GUIPause, GUIReward), so I'm tidying them together.

Here the variable is reused for two lookups. A name tied to one element, like btnBack, would be wrong for the label lookup. Splitting it into two variables would work, but a single generic name, trans, is enough and matches the style used elsewhere. The null-guarded ternaries and the lookup paths stay exactly as they are, so behaviour is identical. Nothing needs a new test. A quick check that the title label and back button still wire up is sufficient.